The StatusPanel's periodic alternation between a unit's plain stats and its leader stats is hard to follow. The two fields that drive it are named as if they controlled the Spine `showEffect` animation, yet they only time the attack/HP label fade and the wait between fades. Anyone reading Update is misled about what the state means. The same kind of vague or misspelled timer naming turns up in other lobby and battle UI classes. Please give these fields names that say what they track. Runtime behaviour must stay exactly the same: same timings, same alpha values, same swap point.

In StatusPanel, Update runs only when the shown unit is the first equipped unit slot. It advances `showTimer` at double speed. While `isShowEffect` is false, it waits until the timer passes 3. It then resets the timer, sets `isShowEffect` true, flips `isShowCaptainStatus` and sets `changeValue`. While `isShowEffect` is true, the first half of the timer (up to 0.5) dims `unitAttack` and `unitHP` from alpha 1 toward 0.2. The second half brightens them back, with the text swapped once through `changeValue`. Past 1, it resets and restores full alpha. Neither field ever touches `showEffect`, the SkeletonAnimation. That animation is only started separately with `SetAnimation`. So the names point a reader at the wrong object.

The fix is a pure rename: `fadeTimer` for the timer and `isFading` for the phase flag. That covers the field declarations, the two reset blocks that clear state, and every use inside Update. I considered splitting into two timers, one for the wait and one for the fade, since one variable serves both phases. I'm not doing that. It would change structure and risk timing drift, while the comment about double speed and the 1.5 s / 0.25 s figures already explains the shared timer well. Keeping one timer keeps every comparison (`> 3f`, `> 1f`, `> 0.5f`) and every ratio formula identical.

The edge cases are mostly about not touching anything. The `isFading` branch has to keep the `> 1f` check so the 3-unit wait and the 1-unit fade don't swap. The `changeValue` single-swap has to stay where it is. `isShowCaptainStatus` and `changeValue` keep their names; they already describe their roles. The fields are private, so nothing outside StatusPanel should break, though I'll compile to be sure. The same naming clean-up applies in StatusLevelUpPanel, UnitHPGauge and TimerUI. In TimerUI, the public `GameFinissIncreaseNumberAnimationTime` property keeps its name because callers may depend on it.

There is no logic to test beyond the fact that it is unchanged. A check could drive Update with a fixed deltaTime and record label alpha over time. It should show 1.5 s at alpha 1, a fade to 0.2 over 0.25 s, one text swap, and a recovery to 1 over the next 0.25 s, matching what happens before the rename.